When a fix run finishes with error details, the handler updates the UI and returns, but the paused diagnostics scan never continues. Also, a fix that completes without errors is reported to telemetry as a failure. The scan should resume after an errored fix, and successful fixes should be reported as successful.

In the fix-completion handler, if request.MessageHeader.ErrorDetails is set, the code calls SendCompleteStatusToUi and returns early. Nothing on that path restarts the scan, so the DiagnosticsScanManager probably stays paused after a failed fix. I will call DiagnosticsScanManager.ResumeScan() right after the UI notification and before the return. I keep the early return, because the rest of the handler builds the fix telemetry object, and that object should only describe a fix that actually finished. I should check that ResumeScan can be called from this state without harm, for example when the scan was never paused.

The telemetry object on the non-error path has Status hard-coded to ScanFinalResult.Failure, even though reaching that point means there were no error details. It should be ScanFinalResult.Success. The other fields, such as ElapsedTime, ScanType, ScanningID, DIY and LaunchContext, stay as they are. Tests should cover two cases. When ErrorDetails is set, the UI is notified, ResumeScan is called, and no telemetry is built. When a fix completes without errors, the telemetry reports Success.